The SQL query builder produces broken SQL whenever a FROM clause uses a right outer join, a full outer join, or a UNION ALL. The keyword gets glued onto whatever came just before it, for example a table name or alias, so the database receives something like "tableRIGHT OUTER JOIN" and rejects it. Left outer and inner joins already work, which makes the inconsistency more confusing. Every query-building path in the file needs to emit these three constructs with proper separation from the preceding text, so that all join types and UNION ALL produce valid SQL.

The query builder assembles SQL by appending fragments to aQuery. When it walks a FROM statement that has a jointure, it switches on DbDataQueryJointureType. LeftOuterJointure appends " LEFT OUTER JOIN " and InnerJointure appends " INNER JOIN ", each with a leading space. RightOuterJointure and FullOuterJointure append "RIGHT OUTER JOIN " and "FULL OUTER JOIN " with no leading space. The union branch, which switches on DbDataQueryUnionType.All, appends "UNION ALL " the same way, also without one.

The cause is that the preceding fragment, whatever the FROM-statement code writes just before the switch, probably does not end in a space. The left and inner cases hide this because their literals supply the separator themselves. For the other two join types and the union, the keyword runs straight into the previous identifier, and the SQL becomes invalid or gets misparsed. This looks like an inconsistency in the literals, not a deeper design fault.

The same switch blocks are copied into many methods of this file. I count ten places with the jointure switch and a union switch following each one. They are probably the select, count, update, delete and similar builders, some with deeper indentation than others. Every copy has the same bug, so I need to fix all of them. If I miss one, some query types stay broken while others work, and that would be harder to diagnose than the current, uniform failure. I will search the file for each bad literal and make sure none remain.

The code suggests two approaches. I could make the preceding code always write a trailing space. Or I could give the three offending literals a leading space to match their siblings. The second is the smallest change, and it makes every case in the switch follow one convention, which is what the LEFT and INNER cases already do. Changing the preceding code would also affect the left and inner paths, which would then get double spaces. That is harmless, but it touches paths that already work. Pulling the duplicated switch into a shared helper would be cleaner, but it is a larger refactor than this bug justifies.

On edge cases: an extra space is harmless in SQL. If some path already ends the previous fragment with a space, the result is just a double space, which every database accepts. Any code that compares generated SQL against an exact expected string could notice the change, so I should check existing tests or snapshots for the old glued-together output. The union branch then builds lUnionQuery separately, and I am not changing that part.

A test should build a FROM statement with a named table joined to another by RightOuterJointure, and assert that the generated SQL contains the table name, then whitespace, then "RIGHT OUTER JOIN". A second test should do the same for FullOuterJointure, and a third for a union of type All, checking that "UNION ALL" is separated from the first query. Ideally each test runs through every public builder entry point that contains one of these switches, so that a regression in any single copy gets caught. Running the generated statements against a real or in-memory database would confirm they parse.